When a map's coordinate-transformation parameter file is missing, the lookup quietly returns a default config and caches it, so callers transform coordinates with wrong parameters and get no error. A missing file should be reported, and the per-map cache should stay consistent under concurrent access.

Right now the method checks mapTransDic for mapName and returns the cached entry. Otherwise it builds a fresh CoorTransConfig, resolves transName, and composes the path to the trans_params JSON file. It calls CoorTrans.ReLoad only if that file exists. Either way, it stores transConfig in mapTransDic and returns it. A missing file therefore yields an empty default config that is cached permanently for that map, and nothing tells the caller anything is wrong. I want the missing-file case to set err to "未查询到转换参数文件", return null, and leave nothing in the cache, the same way the earlier failure paths return null. Then a file added later gets picked up on the next call.

The dictionary is also read and written without synchronization. Concurrent callers could corrupt it, so I'll lock on mapTransDic around the lookup and around the store. I'm not holding the lock during the XML and file loading. That means two threads may both load the same map, but the result is identical, so the last write winning is harmless. Other callers probably need a look to confirm they handle a null return. Tests should cover three things: a missing file gives null plus the error text and no cache entry, an existing file is cached and returned on the second call, and parallel calls don't throw.